The wallet tests are out of step with the rest of the suite. Other test files are being tidied, and the hand-typed login steps repeated in each file are being replaced. The wallet file should be trimmed to match: keep the check of the known wallet's balances and address, and drop the separate unknown-wallet scenario.

The wallet test file has a second fact, UnknownWalletLeavesTheListsEmpty. It starts play and writes an unknown "NeoWallet" value through PlayFabBackEnd. It then types the email and password by hand, clicks LoginButton and runs the engine for 5 seconds. It asserts that the wallet text echoes the address, that the basic, rare and legendary doge lists have no children, and that the counts read "0 0 0". The other test files are dropping their hand-written login sequences in favour of a shared sign-in call. This test is the last place in this file that repeats those steps. I am removing it rather than converting it, so the file stays focused on the known-wallet display.

Once it is gone, `using PlayFab;` probably has nothing left to serve here, so I drop it. I still need to confirm the remaining test uses nothing from that namespace, or the file won't compile. The remaining test must keep pinning the exact formatted balances "1.234K" and "2.500K" and the full wallet address string. Whether the unknown-wallet behaviour is tested elsewhere still needs a look.